In the maximized text box, the two scroll-bar reset hacks store the label's BoxCollider center in locals named `collider` and `boxc`. The names are misleading, since `collider` holds a Vector3 center and not a collider, and they differ between methods that do the same thing. Give them clear, matching names. Behaviour must not change.

In AddMessage and at the end of ShowScrollingText, TextBoxMaximized reads the center of the BoxCollider on ScrollingLabel's game object into a local. It then writes the center back with the same x and y and a new z: 0.1f in AddMessage and -0.02f in ShowScrollingText. Because the z values differ, the collider always changes between the two calls, which makes the scroll bar reset. The locals are named `collider` and `boxc`. The first is wrong, since the value is a Vector3 and not a component. The second is cryptic. I'm renaming both to `center` so each matches the property it copies. The two hacks then read the same, and the z values stand out as the only difference.

The two locals are in separate methods, so using the same name in both causes no clash. I'm not pulling the hack into a shared helper, because this pass is only about names, and the z values and comments stay exactly as they are. The same kind of tidy-up is happening in TextWriter and TextWindowController. Nothing depends on these local names, so no other code has to change. A test is hardly needed; at most, check that after each call the collider center keeps its x and y and gets the expected z.